The Gann fan drawing tool does not work against the current DrasaDex library. Its code refers to draw-mode, palette, graph-type, mouse-button, line and text-format enum members by names that do not match the ones the other drawing tools now use, so it probably does not build. Its settings object is also never created, so the first read or write of a colour, period or compression would fail at runtime. The Gann fan should build and behave like the sibling tools: normal and XOR drawing, default colours, left-button dragging, anchor markers and its level labels.

At the moment CDrawGannFan declares moSettings as a CDrawSettingsGannFan but never creates one. Draw reads moSettings.lColor for the pen colour. The initialisation path sets lColor from the palette in its Else branch, and it also sets nPeriod and nCompression. The visibility check reads GraphType, nPeriod and nCompression. Unless something else assigns the field first, every one of these hits Nothing. The sibling classes CDrawEllipse, CDrawRegressionChannel and the Fibonacci extension tool are being moved to "Private moSettings As New ...". I'll do the same here, so an instance exists from construction and every path sees a real object. Creating it lazily inside the init routine would leave Draw exposed if it is called first. If some path later replaces the field with deserialized settings, that still works with an eager New.

The second problem is naming. This class uses enuPCDDrawMode.PCD_XORPEN and PCD_COPYPEN, enuPCDPalette.PCD_TICK_LINE and PCD_FOOTER, enuGraphType.gtFIBFAN and gtGANNFAN, enuMouseButtons.MOUSEBUTTON_LEFT, enuLineStyle.LS_X_CROSS, and enuTextFormat.DT_RIGHT and DT_VCENTER. The sibling tools are settling on enuDrawXorPen and enuDrawCopyPen, enuPalGraphLine, enuLeftButton, and the enuGraphType… family. That tells me those are the names the library actually exposes. I'll rename rather than add aliases in the enums, because the other classes are converging on the same names and aliases would leave two spellings in use.

Most of the mapping is direct. The XOR/copy pen choice keeps its meaning in Draw and in the marker routine. The drag still relies on a second identical XOR draw erasing the first. The default line colour becomes enuPalGraphLine, as in the ellipse and regression channel. The label colour becomes enuPalGraphText. The label alignment becomes enuTextFormatRight plus enuTextFormatVCenter, so the label stays right-aligned and vertically centred. The Type property reports enuGraphTypeGannFan. The fib-fan comparison in the visibility check becomes enuGraphTypeFibonacciFan. I'm only renaming that member and leaving its logic alone. The left-button test keeps its bit-mask form with enuLeftButton.

The marker call needs more care. Its first argument to moPCD.Line is a flags parameter; elsewhere callers pass 0 there. Passing an enuLineStyle member was a type mismatch. I'll pass enuLineFlags.B. That probably draws the 7 by 7 rectangle spanned by the two corners rather than a cross. So the nearby comment describing a "cross" should get a look to make sure it still matches what is drawn.

DrawMode is assigned with DirectCast over IIf here. I'll keep that form and change only the member names, since the regression channel uses CType and the ellipse DirectCast and both are fine. Other files may still use the old names. Anything else referring to enuGraphType.gtGANNFAN or the other old members still needs a search.

A test should construct the fan and call Draw and the Type property before initialisation, without an exception, and check that Type equals enuGraphTypeGannFan. It should check that initialising without supplied settings takes lColor from the graph-line palette entry and copies periodicity and compression. A mouse-down with the left bit set should save the original anchors, and a right-button press should not. With mbMouseIn true, DrawMode should be the XOR pen. The label should use the graph-text colour with right and vertical-centre alignment.